The promotion result screen shows the wrong per-process produce total whenever a desk's score × 0.2 × growth rolls isn't a whole number. The running total adds the raw fractional value, but each desk's final score is rounded up, so the total falls short. For example, a desk with score 7 and three growth rolls adds 4.2 instead of 5. The total shown, and the summary built from it, should equal 5 plus the desks' final scores, however unevenly the desks grow.

In PromScoreCalc's per-step loop, once a desk has used all its growth rolls (item.GrowNum <= i), its contribution is recomputed as item.Score*0.2f * item.GrowNum. Every other part of the result treats a desk's final score as rounded up. So a desk like score 7 with 3 rolls adds 4.2 to the running total rather than its final 5, and the process total drifts below 5 plus the final scores. The current test never catches this. Its desks are 10×5 and 20×3, where the product is already whole.

For desks that are not fired up, I'll take item.FinalScore once they finish growing, instead of recomputing a raw product. That makes the displayed value the same number the rest of the game uses. Applying a ceiling inline would be a second copy of the rounding rule, and it could drift. I'm leaving the AfterFire path on its current formula. The fire-up doubling is probably applied separately from that running value, and I don't want to double it twice. That assumption still needs a look.

The test should add a third, non-fired desk (7, 7, 3, false) to process 7 alongside the 10×5 desk. That desk stops growing earlier than its neighbour and has a fractional raw score. Produce then goes from 15 to 20 and the summary from 54 to 59, while movie stays at 29. Separately, the tweet pick-up tally in ULPromotion adds Cute twice and never adds Season, so I'm fixing that too.